The menu administration screen still checks the active perimeter and announces saved menus using perimeter and notification values that probably no longer match the shared definitions. A standard-editor scope should keep Domaine edits read-only, and other clients should receive the general parameter-change notification after a saved menu.

Today the Domaine right returns ReadOnly when the screen is in consultation mode (_estModeConsultation) or when PerimetreActif.TypePerimetre equals EnumPerimetre.Standard. After a successful EnregistrerMenu, the screen queues TypeMessageNotification.EditionTermineeParamMenu and sends it. The sibling screens are moving their perimeter checks, including EstPerimetreSTD, to EnumPerimetre.CodeStandardEditeur. Their screen-definition and tree-move notifications are moving to a single ModificationParametrage message. This file has to follow, or it falls out of step with them, and probably stops compiling if the old members go away.

The comment says this right compares the perimeter directly while the other rights go through EstPerimetreStandard. I could route it through that helper. Instead I keep the direct comparison and only switch the value, so the behaviour stays identical to the helper and the change stays small. Consultation mode still forces ReadOnly, and nothing is sent when the save fails. A test should check that the Domaine right is ReadOnly under CodeStandardEditeur. It should also check that a successful menu save sends ModificationParametrage and that a failed save sends nothing.